Several fixed game values are repeated as bare literals wherever they are used: the level at which house plots open (which the tree task also depends on), the time of night when rune collection stops filtering and simply takes the best score, and the initial "not in game" status text. They should each be defined once and shared, so that the places using them cannot drift apart.

The shared static settings class holds flags and counters as public static fields, such as exited, FaceClearNum and TitleType. It has nothing for the house-opening level, the late-night rune cutoff or the initial status label. Those values probably live as literals in the house, tree and rune code and in the form setup. The house and tree tasks have to agree on the level, so a second hard-coded copy is a real risk. Which call sites to switch over still needs a look.

I will add the level, 34, as a plain static field on the common class, next to the other fields. I will add the cutoff "23:50:00" in a nested AutoTask class inside it, so auto-task timing has its own group. The status text "未进入游戏" goes in a new Msg class beside Common, not inside it, so user-facing strings stay apart from game state. I am using public static fields rather than const to match the surrounding style. The cutoff stays a time-of-day string, so every caller must parse it the same way.

A test should check three things. The house and tree gates both open at exactly the same level. Rune collection changes behaviour exactly at the cutoff, with the boundary handled the way the existing comparison does it. The status label shows the shared text before login.